The Excel exports of application data produce wrong values in the generated sheets. Every date-time cell, such as the signing dates, fill-in date and change time, comes out in 12-hour form with no AM/PM marker, so an afternoon time like 15:30 reads as 03:30. In the first sheet, columns 33 and 34 do not match what the template expects there. In one export path, column 10 repeats the legal representative's name instead of holding the legal representative's signature. The exported workbooks need to carry correct, unambiguous data in every column.

This file has two export routines, and they look nearly alike. Each copies row 0 of the dataset into the first worksheet column by column. Each then writes the change records into a second worksheet. In that second worksheet, one routine uses the loop index plus one as the row, and the other uses the loop index as the row, reading from row i - 1. Date fields go through a guard before they are written. If PublicFunction.NullToString gives an empty string, the template cell is left as it is. Otherwise the value is passed through Convert.ToDateTime and formatted.

The date problem comes from the format string "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour clock and there is no "tt" designator, so any time after noon loses its afternoon meaning. I want the full 24-hour time, so "HH" is the right fix. I could add "tt" instead, but that makes the output culture-dependent and adds text the template never expected. I'll apply the change to every formatted date in the file. That covers QiYeBLRYQZRQ, TianBiaoRQ and FaDingDBRQZRQ in both routines, plus BianGengSHJ in both change-record loops. The empty-value guard stays as it is, because Convert.ToDateTime would still throw on an empty string.

The column mismatch is in the first routine. It writes zhuCeZB to column 33 and QiYeYYZZZCH to column 34. The template wants the business-licence registration number in 33 and the registered capital in 34, and the field that carries the licence number here is FaRenYYZZZCH. So column 33 gets FaRenYYZZZCH and zhuCeZB moves to 34. I also need to check the second routine's columns 33 and 34 against the template. Its lines there aren't part of what I'm fixing, so I shouldn't assume they are right or wrong until I look.

The second routine has its own copy-paste slip. Column 10 reads FaDingDBR, which is the same field already written to column 8. The first routine writes FaDingDBRQZ to column 10, and that is the signature field the template wants. I'll make the second routine match. I'm not going to pull the two routines into one shared helper right now. Their second-sheet row indexing differs, and a refactor would make this correction much harder to review.

The same patterns exist elsewhere in the project. Other export forms use the same "hh" format for QiYeBLRYQZRQ, TianBiaoRQ, FaDingDBRQZRQ and their own date fields such as TouChanSHJ. They also use the same zhuCeZB/QiYeYYZZZCH ordering at 33/34, so they need the same corrections to keep the exports consistent. I should also search for any remaining "hh:mm:ss" in the project that writes into sheets, and confirm FaRenYYZZZCH is actually selected by each query that feeds these routines. A missing column would throw at runtime.

A test should export a record whose timestamps fall after noon, for example 15:05:09. It should assert that the cell text is "… 15:05:09" and not "03:05:09". Midnight should come out as 00, not 12. An empty date field must leave the template cell untouched and must not throw. For the column mapping, the test should seed distinct values for FaRenYYZZZCH, zhuCeZB, FaDingDBR and FaDingDBRQZ. It should then check that column 33 holds the licence number, column 34 holds the capital, and column 10 holds the signature, not the representative's name, in both export routines.